The scripted play-through that the host runs walks loading, menu and level, but it never touches the level's spike plant. After the level end it just waits for the game to go back to the menu by itself, instead of leaving the way a player does, through the pause screen's menu button. It also treats an early drop out of the level as success. The run should play the level fully, take one hit from the spike plant, and return to the menu through the pause screen. Without that, these paths go unchecked on every run.

Today `Run` loads the first scene and steps frames through `Until`, which calls `Engine.Step` and then `Watch` to report goo count, checkpoint and level state. `PlayLevel` waits for `SystemInit.LevelState.ingame` while tapping tutorial slides away. It then touches the world positions of Grass, Plant, CheckPoint and LevelEnd in turn. Grass, Plant and LevelEnd count as done when the object goes inactive. The checkpoint counts when the watched checkpoint is the found object's component. After that the run waits up to 1200 frames for the menu. Any target counts as reached as soon as the loaded level is no longer the level scene, so the run quietly succeeds if the level leaves early.

The gaps are plain. The spike plant is never met, so losing goo is never exercised. The return to the menu relies on the level doing it by itself, not on the player's path through the pause screen. I want the run to take the route a player takes. Leaving the level before the target should count as a failure, not a success.

I'll fold `Watch` and the engine step into one `Step` so every frame, including those inside taps and the start press, reports changes the same way. Steering becomes a single helper that takes a target name, a done-predicate and an optional lead. With no lead the finger goes on the target. With a lead it goes at an offset from the swarm's main goo, `ScriptPlayer.geeChoosen`. A negative lead pulls the swarm slowly backwards into the spike plant. The plant spikes the goo that comes in first, and a slow back-in keeps that to a small loss rather than the swarm charging through. Its done-predicate is simply that `currentGooAmount` dropped below the count taken after eating.

The other predicates also get more direct. The checkpoint counts when the watched checkpoint's name is "CheckPoint". The level end counts on `LevelEnd.reachedLevelEnd`, not on deactivation. The level's pause button has no script in the game, so I open the pause by calling `IngameUI.ShowPause` directly. Then I find `IngamePause`, tap its `menuButton` through the UI camera's screen point, and call `ShowPause` again to resume.

There are a few edge cases. The goo count must be above zero before the spike step, or its predicate could never be met. The chain of `&&` handles that and fails the run instead of hanging. Each steer releases the finger afterwards, and it only succeeds if the level scene is still loaded. Touch positions stay clamped to the screen. Taps become a began/ended pair around two stepped frames, and the tutorial tap reuses that helper. The start press now assumes a start button exists. If the menu ever lacks one it will throw out of `Run`, not print "no start button". I'll also use the component's `renderer` property for the tutorial slide, as the scene builder does.

Alongside this, `Scenes.Register` should register the localization settings and the shipped EN and DE sheets from embedded resources, so the played menu and level show real texts. The services tests should build their sheets through that same `Scenes.Languages` rather than reading source files. The menu test's expectation for `levelNrPlaying` should read `Scenes.Level` instead of a literal.

A test should pin down that a full run exits with 0 and no exceptions. It should check that the goo amount drops once at the spike plant, that the checkpoint named "CheckPoint" is taken, and that the level end is reached. The final scene should be the menu, reached through the pause screen's menu button.